Several UI scripts (the theme-name label, menu buttons, option text, tutorial instructions, an outline label) each carry their own copy of the same four-line routine: clone the text's font material, assign it, destroy the previous clone. The duplication invites drift and leaks if one copy is changed wrongly. One shared routine is wanted, with unchanged behaviour.

Before setting glow power and glow colour, the theme-name method instantiates textMesh.fontSharedMaterial. It assigns the clone back and destroys the clone from the previous call, so only this label glows and clones don't pile up. The same sequence is written out inline in every script that tints a single text. I'm adding CopyFontMaterial to core.utilities.TextUtils. It takes the TMP_Text and the previous copy, and returns the new copy for the caller to store in its field. I'm keeping the previous copy as a parameter rather than having the helper track state, because each caller owns its own field and several fields coexist. The alternative of using TMP's per-instance fontMaterial property would change when copies are made and who frees them, so I'm not switching to it.

The order matters. Instantiate must read the current shared material before it is replaced. The old copy is destroyed only after the new one is assigned. On the first call, a null previous copy is skipped. The helper needs `using TMPro` and `Object.Instantiate`/`Object.Destroy`, since TextUtils is a static class and not a MonoBehaviour. A test should pin down three things. After two calls, the text uses the second copy. The first copy is destroyed. The original shared material is never modified.